A model whose document strings set Corgi.HasEmbeddedWorksession to "true", but which carries no embedded worksession, saves without complaint and then cannot be opened again: opening reports "Unable to open". Such a model should save and reopen with its geometry intact.

When the flag string is "true", WriteDocument calls WorksessionEmbed.Embed. It writes the chunk version and the EmbeddedDict dictionary only if Embed reported a write or the dictionary already holds a byte[] under "Corgi.EmbeddedWorksession". For a flagged model with nothing to embed, it writes neither. The reader probably decides from the same flag whether a chunk follows, so it expects a version and dictionary that are not there and the open fails. I could teach the reader to cope with a missing chunk, but the writer is the side that breaks the pairing. Making the writer always emit the chunk version and the dictionary, even an empty one, whenever the flag is set keeps the file format consistent. The reader still needs a look to confirm it handles an empty dictionary.

That means I call Embed only for its side effects and drop its return value and the fallback lookup. Existing saves that do embed a worksession behave as before. A test should open a model that is flagged but has only a point at 1,2,3, save it, reopen it, and assert that "Unable to open" does not appear and that the point's location is unchanged.